The vertical bar charts in this chart window don't scroll correctly. When the view is scrolled horizontally, the bars stay where they were while the labels under them move, and the labels move the wrong way. The bars and their names end up misaligned and partly off-screen. Both vertical-bar views have this problem: the one driven by `_data` and the one driven by `_datal`. The bars and labels should move together, in the same direction as the scroll, so that every label stays under its own bar.

In both vertical-bar loops, each bar's height comes from its value relative to `max`, and `target_rect.X` then advances by `deltax`. The bar is drawn with `Globals.SpriteBatch.Draw(tex, target_rect, colors[i])`, and `target_rect` is never adjusted for `x_scroll`, so bars never move when the view scrolls. The label is drawn at `target_rect.X + x_scroll`, which shifts it opposite to what scrolling should do. The result is the mismatch: bars fixed, labels sliding away.

The fix is to offset both the bar and the label by minus `x_scroll`. I could subtract `x_scroll` from `target_rect.X` in place, but the loop keeps advancing that same X with `deltax`. Changing it before drawing would require undoing the change afterwards and would tangle the scroll into the layout. Instead I build a fresh Rectangle at `target_rect.X - x_scroll` for the draw call and leave `target_rect` as the unscrolled layout position. The label call uses the same expression, so the two always share an origin. The vertical position and size stay as they are.

Both the `_data` and `_datal` branches need the identical change, or one view would keep the old behaviour. The highlighting logic gated on `_index > 10` is unrelated and stays unchanged. Anything that clamps or limits `x_scroll` elsewhere still needs a look to confirm its sign convention matches a subtractive offset. A test should check that at a nonzero `x_scroll` each bar's drawn X equals its label's X, and that both decrease as `x_scroll` increases.